Several small robustness problems in the CRM 2016 helper code need fixing. When the CRM server URL is read from the registry and trimmed down to its base, any non-default port is lost, so later calls can go to the wrong endpoint. Language-pack detection crashes with a null reference on machines where the LangPacks registry key is missing. Rewriting Date.js or other target JS files can leave a missing or empty file if the write fails after the original is deleted. Those failures are logged, but the method can still report success. All four should behave correctly.

Right now the server URL taken from the registry value at CrmModuleUtils.REGKEY_ServerUrl is rebuilt as the scheme plus the host, using string.Format on the Uri's Scheme and Host. That keeps http or https and the host name but drops the port, so a CRM instance on a custom port ends up with a base address that points somewhere else. I could add the port to the format string by hand, but then I would have to handle default ports myself. Uri.GetLeftPart(UriPartial.Authority) already returns scheme, host and port, and it leaves out the port when it is the default. It also parses the string once rather than twice. The IsWellFormedUriString guard and the null fallback stay as they are.

In the language-pack lookup, OpenSubKey returns null when the path under HKLM does not exist, and the code then calls GetSubKeyNames on that null. A machine with no language packs installed probably has no LangPacks key at all, so this is a likely crash. Checking for null before the Contains call makes the method fall through as if the language pack were not installed. That seems to be the intended meaning, because installedLangPackVersion is only set inside that branch.

Both file-fixing routines delete the target and then call WriteAllText. If the write throws because of a locked file, a full disk or a permissions problem, the JS file is gone and the CRM web UI breaks. I want to write the new contents to a sibling ".tmp" file first, delete the original, and then move the temp file into place. The only gap left is between the delete and the move, which is a rename inside the same directory. File.Replace would be tighter, but it behaves differently across volumes and with attributes, and the existing File.Exists check after the move already reports failure. One edge case: a stale ".tmp" file left by an earlier crash gets overwritten by WriteAllText, so it does not block the next run. A failed move can still leave the temp file behind, which is acceptable. I keep the existing messages, including the second handler's reuse of the "Fix Date.Js" wording.

The catch blocks in both routines log the error but never change result, so callers can see true after a failure. I'll set result to false in each catch. Tests should cover four things: a registry URL with an explicit port keeps the port, and one with a default port drops it; a missing LangPacks key does not throw; a failed write leaves the original file in place; and any exception makes the routine return false.